Across the UI test suites, waiting for a window to appear is written out by hand each time. The tests poll until the form is open, then look it up a second time and null-forgive the result. Some test classes keep their own private copies of this and of similar grid helpers. I want one shared, awaitable way to get an opened form so the tests read cleanly and don't each re-implement it.

In this stock test class, both the QR scan dialog and the import-mode dialog are reached the same way. First comes `UiDriver.Until(() => UiDriver.OpenForm<T>() != null)`, then a second `OpenForm<T>()!`. The same two lines appear in the login, start and main-window tests. MainWindowTests already wraps them in a private `Window<T>()` helper, and PartsBomTests keeps private `Column` and `Select` grid helpers. I'm adding a generic `Opened<T>()` to UiDriver that waits and returns the form. That is better than copying `Window<T>` into every class, because the driver is where `Until` and `OpenForm` already live.

The behaviour has to stay the same. It still polls with the same timeout semantics as `Until`, and returns the form found. If the form closes between the wait and the return, it must not hand back null silently. The private helpers in MainWindowTests and PartsBomTests go away in favour of the driver versions. The existing tests exercise this directly. The QR dialog image check and the import overwrite/add mode check should pass unchanged.